The project no longer compiles in the admin and debug menu code: every bare reference to `Button` is now ambiguous, probably because another `Button` type is reachable under the same simple name as Unity's UI button. This blocks builds of the whole game, not just the admin tools. The menus, including the old admin menu, must compile again and keep using Unity's UI button for all their fields, widget lookups and click wiring. Runtime behaviour has to stay exactly as it is: same buttons found by name, same listeners, same hide/show positioning.

`OldAdminMenu` sits inside `namespace TaldaRio` and names `Button` bare in three ways. Its private fields for each control are typed that way, from `buttonHideShow` and `buttonClose` through `buttonShowAd`. Its widget lookups call `node.GetChildWidget<Button>(...)` with names like "ButtonHideShow" and "ButtonVerifyPurchases". The `OnButtonClick` helper resolves a button by name and attaches a `UnityAction` without keeping a reference. All of these assume `Button` means `UnityEngine.UI.Button`, brought in through `using UnityEngine.UI`.

The build now breaks because that simple name no longer resolves uniquely. Another `Button` type is probably visible alongside Unity's, and I still need to check exactly where it lives. If it is declared in `TaldaRio` itself, it gets special treatment here. C# checks the enclosing namespace before the file-level using directives, so inside `namespace TaldaRio` a `TaldaRio.Button` would win silently or clash, depending on how it is reached.

That is why I'm fully qualifying every use as `UnityEngine.UI.Button` in this file, not adding a file-level `using Button = UnityEngine.UI.Button;`. A file-level alias is the tidier fix, and it is what I'm using in files whose code sits in `Bingo` or the global namespace. There, a conflicting type arrives only through `using TaldaRio;` and the alias breaks the tie cleanly. Inside `namespace TaldaRio`, though, an alias at file scope may not override a same-named type from the enclosing namespace. Qualifying in place is unambiguous however the other type is reached. The same choice applies to the other classes declared in `TaldaRio`: the main `AdminMenu` with its close, hide, show and per-category buttons and its `GetChild<...>`/`GetComponent<...>` calls, plus the campaign, global-properties, share/feed/invite and environment/locale/theme/platform menus. Their public serialized fields need the qualified type too. Since only the spelling changes and the type stays the same, existing Inspector references on prefabs should survive.

Only `Button` is affected here. `Text`, `InputField`, `Dropdown`, `Toggle` and `ScrollRect` keep their bare names, and I'll leave them alone unless the compiler complains. I'll keep all other logic untouched. That includes the comment about the hide/show button starting at an anchored y of -300 to match the shown state, the listener lambdas, and the oddly named `labeFSFDebug` field with its "LabeFSFDebug" lookup. Renaming the lookup string would break the lookup against the prefab. The generic type argument to `GetChildWidget` and `GetComponent` matters most. If it resolved to the wrong type, the lookup would return null at runtime and the listener calls would throw, so every generic call has to be qualified, not only the declarations.

I also need to sweep the rest of the project for remaining bare `Button` uses and fix them the same way. Files outside `TaldaRio` get the alias; files inside it get the qualified name. Any new code in these namespaces should follow the same rule, or the ambiguity will come back.

For verification, the main check is a clean compile with no ambiguous-reference errors. Beyond that, opening the old admin menu should show every button wired: hide/show toggles the panel, close closes it, and the admin-server, logger, SFS log, SFS debug, fail-purchases and break-signature toggles update their labels. Kill-connection and verify-purchases should fire, and the helper-registered buttons should respond. A test that builds the menu from its prefab and asserts each `GetChildWidget<UnityEngine.UI.Button>` result is non-null would pin down that the lookups still find Unity's component.